The cladding element's source no longer builds cleanly and is hard to read. Its header carries a long list of imports, many of them for namespaces it does not use, and a couple point at types rather than namespaces. In the code that attaches the cladding to a room, the call to the room has an unclear short name that says nothing about what it does. I want the file to compile against the current libraries, keep only the imports it really needs, and make the room call say plainly that it assigns this cladding to the room. The cladding's behaviour should stay the same.

Today the header pulls in dozens of namespaces: connections, intersections, openings, insert objects, professions, undo/redo helpers, solver, tracing and more. Two of these imports look wrong rather than just unused. `Torvolio.CyMath.Util` is probably a static helper class, and `Torvolio.CyMath.Plane` is probably a type in `Torvolio.CyMath`. A plain using on a type name is not allowed, so those lines alone can stop the build. The remaining unused imports only add noise, and where the namespaces have moved they hide the real compile errors.

I'll strip the header down to what the body actually uses: layers, materials, model, catalog, core events and hatchures, GUI drawing, math collections and geometry, roof, solid, the attribute namespaces and visu public. For `Util` I'll switch to `using static`, so its members stay reachable without qualification. That matches what another element file already does. I won't keep a fully qualified `Util.` prefix at each call site, because the static import is the convention the neighbouring files follow. Plane should resolve through `Torvolio.CyMath` itself.

Inside the loop that visits rooms, the else branch calls `room.wi(this)`. That name is unclear. What the code does there is hand this cladding to the room, so I'll call the room's cladding setter, probably `SetCladding`, at that spot. I need to check that the room type exposes that method with a parameter that accepts this element. The `UpdateVisuMaterials` call after the loop stays as it is.

The main risk in trimming imports is removing one that only supplies extension methods. That does not always show up as an obvious error near the use, so I'll rebuild and go through every resulting error. I also have to watch for new ambiguities once `Util`'s members come in through the static import. Other element files are being cleaned the same way, and their breakages need fixing in step: an exception type now qualified through `PrilaZo`, and `TypeNameCase.Singular` replacing `Name`. A test should confirm that the project builds, and that after the update the room in the else branch reports this element as its cladding.